The layout shell's render code wraps its class and style values in redundant `(string)` casts, even though the concatenations already produce strings. The same noise appears in other components' URL and route arguments. Tidy these so the render code reads cleanly, with identical rendered output.

Right now the layout builder passes `(string)("layout-wrapper " + SideBarClass)` as the section's class and `(string)("direction: " + dictionaryService.Dir + ";")` as its style. Each expression starts with a string literal, so the `+` already gives a string whatever `SideBarClass` or `Dir` hold. That makes the cast a no-op that only clutters the code. Dropping it leaves `AddAttribute` receiving the same string value, so the collapse class and the right-to-left direction flip render exactly as before. I won't restructure the concatenation or touch the sequence numbers, because those are what keep the render tree stable.

The same cleanup belongs in the interpolated `$"..."` arguments in other components: the GRN print URL, the stock-header audit route, and the role users table `Url`. An interpolated string is already `string`, and inside `TypeCheck<string>` the type still checks. I don't expect a behaviour change, so a snapshot of the rendered class and style attributes, for both the collapsed and expanded states, would confirm nothing moved.